When a spawner uses the Hostage NPC type, the spawned hostage gets no NPC behaviour, so the rest of its setup never happens. It should spawn, count as an NPC, be kept as the container's hostage, and stand idle like other idle NPCs.

In the spawner's type switch, the Hostage case adds no component. Base stays null, the container's hostage field is set to null, and the setup that follows is skipped. So a hostage spawned in a scene is never a working NPC with a state. The simplest fix that fits the other cases is to give the hostage an IdleNPC component and store that as NpcContainer.Instance.hostage. It then goes through the same setup as the Idler and joins the npcs list. I'd rather not write a special hostage class, because nothing yet asks for behaviour beyond standing still.

The NPC test should add a looping Hostage spawner that does not spawn only once, and run a few seconds. It should then check that the NPC count goes up to seven, that npcs.hostage is the same object found by the "Hostage" name, and that its state is Idle. The loop settings check that it still stands idle rather than following the line.